In the CalDAV client's Logon method, the lambda parameter of the logon attempt delegate is named DavUrl. That PascalCase name reads like a type or property and does not say what the value is. It should get a clear camelCase name so the login code is easier to read and maintain.

In Logon, the logonAttemptFunc delegate takes a CalDavBaseUrl under the name DavUrl. It reads DavUrl.BaseUrl three times: for UrlToSave, for calDavUrl.BaseUrl, and to build calDavUrl.WorkingUrl. After that it calls CompleteUrl and catches any exception. The capital D makes the parameter look like a member or a type. The name also hides the fact that the value is a base URL descriptor. I'll rename it to baseUrl, which matches its type and the BaseUrl property it is read for.

This is a pure rename inside the lambda, so nothing changes in how it behaves. The assignments, the Uri construction and the exception handling stay exactly as they are. The name is local to the lambda, so no callers are affected. Related cleanups in other files are the same kind of tidy-up. No new test is needed beyond the existing logon behaviour still passing and the project compiling.